Callers can only register a build or config name by also passing a value. When they just want to declare the name now and fill in the value later, they have to write null by hand. That makes call sites noisy and the intent unclear. Name-only declaration should be supported, both with and without an index.

Today the project model exposes AddBuild(name, value) and AddConfig(name, value). Each adds the entry to _buildParams or _configParams only when it is not already present, and only under some preceding condition that I should re-read. Presumably there are also index-taking forms, AddBuild(name, idx, value) and AddConfig(name, idx, value), which I need to confirm exist with that parameter order. Callers that only want to declare a name must pass an explicit null.

I'll add thin convenience overloads that forward to the existing methods with null. Keeping the insertion logic in one place means the duplicate-name guard and the null-dictionary check still apply. One risk is overload ambiguity: a call like AddBuild("x", 3) now binds to the int overload and not to any object-typed value parameter. I need to check the value parameter's type and the existing call sites. Tests should verify that a name-only declaration makes IsInBuild and IsInConfig true, that the stored value is null, and that a second declaration leaves the first entry unchanged.